Several problems show up when working with HX-MS results. When a saved result is reopened and reprocessed, the run's spectrum and XIC stay empty, so there is nothing to display. When the user edits the deconvoluted isotopic profile in the validation view, the edit has no effect on the numbers. A routine that has just been run does not appear among the recently used routines in the processing dialog. Reprocessing should fill in the missing data without changing the values that were already calculated, should honour the user's profile edits, and should list the routine, with its parameters, so it can be run again.

Today `ReExecute` only opens a run's data provider when `RequiresXICExtraction` or `RequiresMSExtraction` is set, and the per-run processing only extracts data under those same flags. A reopened result has `Spectrum` and `XIC` both null, because the saved result leaves them out, and neither flag is set. Reprocessing therefore never extracts them. The isotopic profile edit path only handles `IsotopicProfileOperation` on the observed profile. It applies the Remove or replace and clears the operation, but it does not force a recalculation. I expect the deconvoluted profile's own operation is never applied at all. And execution saves the result without recording the routine, so the processing dialog has nothing to list under recently used.

For the missing data, I could set the extraction flags whenever a result is opened. That would refit everything and could shift values the user has already validated. Instead, I want a spectrum or XIC that is missing, with no extraction requested, to be extracted purely for display, leaving the calculated values as they are. The data provider check in `ReExecute` has to accept a null `XIC` or `Spectrum` as a reason to open the provider. The spectrum should only be refetched on its own when no XIC or MS extraction is pending, because those paths produce it anyway. `SkipDataExtraction` must still win. The test for this opens the saved result and asserts that both are null. It reprocesses, then expects intensities above 1000 in both series and a `FittedDeuteration` equal to the originally processed run's value. That equality is the guard against a silent refit.

For deconvolution, I'll pull the Remove-or-replace logic into a shared helper. It will apply to both the observed and the deconvoluted profile, and a pending operation on either will mark the run for recalculation. The test needs a real deconvoluter. I'll compose a container with only `HotchkoKaiserDeconvoluter` and an `EventAggregator`, and set it as the routine's `ServiceLocator`. Since the fixture is shared, I'll reset the locator to null before disposing the container. With `RawKaiser` the deconvoluted profile should have `Exchangers + 1` peaks. The fitted deuteration should come within 0.1 of `Exchangers * ApoRatio * DeuteriumShift`, and I'll also confirm the run is the apo state so that ratio applies. The test then removes the last peak at index `Exchangers`, with `SkipDeconvolution` set so the profile isn't regenerated over the edit. That peak's intensity should be 0 and the measured deuteration should drop by more than 0.01.

The existing emptied-window test only shows the run being flagged `TooFewPeaks` and dropped, leaving `NValue` at 1. It does not show recovery. I'll extend it to restore the original `StartRt` and `StopRt` and reprocess with MS extraction requested. The run should then be used in calculation again, and the same deuteration result should report an `NValue` of 2. This checks that the flag clears rather than sticking.

For the recent routines, execution will write the routine to the saved routines store just before the result is saved. The test builds a `ProcessingDialogViewModel` on the fixture's project with an empty container. It expects exactly one recent routine, with `PeptideHXMSRoutine.StaticTypeId` and a `ResultName` of "hx-ms" under the "Result Settings" step. Asserting exactly one only works if the store is isolated. So the fixture has to point `SavedRoutines.Directory` at a folder inside its temporary directory before anything runs. Otherwise the test would depend on, and probably write into, whatever location it uses by default.

One edge case still needs a look. A saved result may lack only one of the two series, and each should then be handled independently. The separate null checks cover that, but the display-only XIC extraction must not disturb the peak window or anything else used in fitting.